On an ELF-oriented device, adding a shared axis for the active descriptor in the device editor fails, because the new axis is given a default for an "Equispaced" column that the shared axes' table does not have. We want shared axes, and the formulas that compute them, to be addable on an ELF device like any other calibration object, placed after the descriptor's last object. We also want a test that binds an ELF, adds a formula and a shared axis, and checks that a curve lays out after the axis. Without this, ELF devices cannot describe shared breakpoints.

When a new shared axis is created, the importer fills in defaults: FLOAT_16, two bytes, one breakpoint, the active descriptor, and Equispaced set to False. The shared axes' table has no Equispaced column, so that assignment throws and the row never gets added. I will guard it with a check that the column exists. I am not dropping the line, because the same defaulting code probably also feeds tables that do have the flag. That part is in another file. This test file's job is to make the ELF binding steps reusable so the new calibration test can start from a bound ELF device.

Right now the binding sequence sits inline in LoadedElfBindsTheDeviceToItsIdentificationSymbol. That sequence compiles data/ecu.c as ENGINE_FW, answers the file dialog's combo box with the ELF path, clicks "Open", then clicks "ok" in frmListaStringhePlain to pick the first symbol (ecu_id[0]), and asserts that SelectAndValidateElf(True) succeeds. I will lift it into a Friend Shared BindElf that takes the DeviceEditorForm, and make CompileElf Friend as well. The existing test then calls BindElf and keeps its own assertions on ElfOriented and on the "ECU-1.0" description. I want one binding routine, not a second copy of the DialogDriver callbacks inside CalibrationObjectTests. The dialog matching is delicate: an empty ComboBox on a form whose type name contains "Dialog" and which is not the editor form itself. A copy would drift from the original.

The ordering inside BindElf is important. The grid handler has to be registered inside the combo box callback, before "Open" is clicked, because the symbol list only appears after the file is chosen. If it were registered any later, the click would never reach it. BindElf keeps the assertion on SelectAndValidateElf, so a binding failure shows up as a failure of that helper, not as a confusing one further down.

The new test should pin down several things. After binding, it creates a MAIN descriptor and sets its Address to the "table" symbol, then reinitializes the editor. A formula added from the Formulas tab should land on MAIN. The first shared axis should be proposed at offset 0 and get type 61. After the axis is given that formula, a curve should be proposed at offset 2, after the two-byte axis. CalibrationObjectTests sits in the "Device editor" collection; ElfBindingTests would have to sit there too for the shared helper not to run concurrently with the calibration test. That still needs confirming for ElfBindingTests' own attribute.